When the external controller is given an "https" address, it talks WS HTTP, while a plain "http" address gets basic HTTP. Schedulers that speak basic HTTP over TLS therefore cannot connect securely, and the mismatch makes HTTPS setups confusing. An "https" address should get the same basic HTTP binding, just over TLS, with the server certificate checked. Plain "http" addresses, and anything else (including unparsable addresses, which fall back to a named pipe), should keep working as they do now.

GetBindingMode parses the address as an absolute Uri. It returns BasicHttpBinding for the "http" scheme and WSHttpBinding for "https", and it defaults to NetNamedPipeBinding when the scheme is anything else or the parse fails. The internal event receiver host and the internal device control proxy always pass NetNamedPipeBinding. The problem is that HTTPS quietly switches protocol family: a WS binding brings its own message-level conventions, while the partner expects a basic SOAP exchange over TLS. I am reworking the BindingCreator.BindingMode enum into transport-named members, Pipe, Http and Https. Https then means basic HTTP with transport security, which describes the intent better than adding yet another WCF-class-named value beside the old ones. Every use of the old names has to move, both here and probably in BindingCreator and any other callers, which still need a look.

Certificate checking for HTTPS goes into a separate policy object hooked on ServicePointManager, so the scheme mapping stays a plain scheme-to-mode choice. Uri lowercases schemes, so "HTTPS" maps correctly. The pipe fallback for unparsable input and the two hard-wired pipe connections keep their behaviour under the new name. Tests run on Mono, which has no named-pipe channels, so they exercise the external host and scheduler receivers over BasicHttpBinding on a free loopback port. They should pin down that an http address interoperates with a plain basic HTTP client, and that a LockDevice call with no internal controller reports the Other return code instead of throwing.